Disposing a sim controller always tears down the shared static `simView`. This can crash if the view was never created, and it can destroy a view belonging to another controller instance. Disposal should clean up only the view this controller created, and should not fail when there is none.

Right now `Dispose` detaches `simView.TopWindow` from its parent, disposes `simView` and nulls it. `simView` is a static field, and there is also a static `inst` list, so several controllers may exist. The static holds whichever view was loaded most recently, unless a `Dispose` has since nulled it. If this controller never ran its load path, `simView` may be null and dereferencing it throws. If another controller loaded after this one, this controller disposes the other's view and leaves its own window attached.

I'll keep a per-instance reference to the view created in the load method. `Dispose` will detach and dispose that view only when it is non-null. It clears the static only if the static still points to this instance's view, so the global stays in place for code that probably reads it elsewhere. I'm not removing the static, because other callers likely depend on it.

Tests should cover two cases. Disposing without a prior load must not throw. Disposing an older controller after a newer one has loaded must leave the newer view and `simView` intact.